Editing an existing timer does not reliably update the timer the user chose. The edited values, and the WeekDays, RecordAktiv, FormerPlayBackMode and TimerEnde settings that the grid does not show, can end up on a different row when the edit changes the grid's order. That silently corrupts another timer. A timer without an end time should also be saved with its end time left empty. Every edit should change only the chosen timer.

Today the edit path writes each value through dv_Timer[dgv_Timer.SelectedRows[0].Index].Row. It looks the row up again for every column but the last and then for each of the four hidden fields. The debug log entry "Nach Bearbeitung" uses the same lookup. dv_Timer is a view, so writing a column it sorts or filters on can probably move the row to another position. The selection may also shift. After the first write, the same index can point at another timer, and the rest of the fields land there.

The handler already holds oldTimerRow for the timer being edited. I want every write, and the debug log call, to go to that one reference. I need to confirm it is taken from the selected row before the dialog opens, and that it is the DataRow itself, not a copy. Re-reading the index more carefully, or pausing the view's sort during the edit, would still leave the writes tied to grid position. A direct reference avoids that. While here, an empty timerEnde should be stored as DBNull instead of an empty string. A blank end time probably should not be stored as text, and the column may not accept it.

Related paths in other places now call SaveTimer explicitly after adding a timer, so saving follows the same pattern. A test should sort the grid so that an edit moves the row. It should then check that only that row holds the new values and hidden fields, that neighbouring timers are unchanged, and that an empty end time is stored as DBNull.